Several test classes repeat the same setup steps: creating an album through the add-album dialog, writing temporary JPEG images into the test database folder, dropping them on the selected album, and looking up the album and thumbnail list controls. This makes the tests noisy and prone to drifting apart. These steps should be defined once in the shared test harness and reused by every test class.

Right now AddAlbumWithPhotoes answers the title prompt with "Summer", clicks addAlbumButton_Click, and casts the selected album's AlbumModel to Album. Then, for each title, it saves a Teal 80×60 JPEG into w.Db.Dir before calling AddPhoto with a 40×30 thumbnail. PhotoTests, DialogTests and the album/category tests carry near-identical copies of the same code, each with their own Albums and Photoes properties and their own image writers. I'm moving all of it onto the window wrapper w as AddAlbum(title), Images(color, width, height, titles) returning file paths, DropFiles(files), and Albums/Photoes properties. Tests will then call these directly instead of keeping private copies.

In this file the loop still builds the thumbnails and the TakenDateTime values. It now takes files[i] from Images, so Images has to return paths in the same order as titles. Images probably writes to a shared "in" folder rather than Db.Dir. That location difference doesn't matter here, because AddPhoto receives the full path. The per-file last-write-time setting and the varied colours in the old helpers need checking in Images. PhotoTests asserts a 2007-01-02 taken date for "b", which depends on those file timestamps.